The insert-caption matching routine misbehaves in three ways. An insert whose top is paragraph 1 or 2 makes the search window start at index 0 or -1, which reads out of range. Once one candidate paragraph clears the "check next condition" flag, every later candidate and insert in the same call is skipped as well. And a type 1 insert that already has a caption and is preceded by a label word never gets its content checked. Each candidate should be judged on its own, and such inserts should reach the content checks, so detection stays correct.

Right now the first loop sets lngTablePara to lngTopOfTable - 2 and walks up to lngTopOfTable + 2. The comment already admits that a top of 1 or 2 reads index -1 or 0. Paragraphs are numbered from 1, so I clamp the start with Math.Max(lngTopOfTable - 2, 1). I prefer that to widening the arrays, because index 0 means nothing here and a negative index would fail anyway. The upper end still runs past intNumberofParagraphs near the last paragraph. I keep relying on the array margin there and keep the comment that says so.

The second problem is blnCheckNextCondition. It is a by-value parameter, but nothing resets it between candidates, so clearing it on one paragraph poisons every later paragraph and insert in the call. Only the heading branch can set it back to true. I capture its incoming value once, before the outer loop, and restore it when blnContinue is true, just before the type-5 and related checks. Now clearing it skips only the current candidate. I restore inside the blnContinue branch instead of at the top of the paragraph loop, because that is where the flag is first read. Nothing earlier in the loop should depend on it, though I still need to confirm that nothing before blnContinue reads it. I also rewrite the comment to describe the new behaviour.

In the later loop, blnStop = true blocks the content branch. blnVanish, which marks a type 1 insert that has a caption and a preceding label word, is only read inside that branch. So the type 14 step is unreachable for exactly the inserts blnVanish exists for. I change the guard to !blnStop || blnVanish and update the comment. This assumes blnVanish is only ever set alongside blnStop in that case. Other stop reasons still block the branch.

Tests should cover these cases:
- An insert at paragraph 1 and one at paragraph 2, checking that no out-of-range access happens and that matching still works.
- Two inserts where the first candidate clears the flag, checking that the second insert is still evaluated.
- Any heading path that sets the flag true, checking it is still honoured.
- A captioned type 1 insert preceded by a label word, checking that it reaches the type 14 step.